The unqualified IndentAscii calls in the Pantheon, CADSTAR and CR5000 writers are ambiguous, since each format has its own helper of that name. The project needs each writer to use its own format's indentation routine without relying on unqualified resolution, so output stays correct and the code builds cleanly.

Right now PantheonPartLinePath.Write calls IndentAscii bare, once before the opening "path(" and again when it wraps the coordinate list every sixth value. The Indent it passes is temporarily raised by 7 and then restored. The same bare call shows up in the Pantheon circle, arc and attribute writers, in the CADSTAR code writers and in the CR5000 writers. With several format modules each exposing an IndentAscii, the unqualified name is probably ambiguous or resolves to the wrong module. I think that is the cause of the problem.

I'll qualify each call with its own module, PantheonFunctions here and CADSTARFunctions or CR5000Functions elsewhere, rather than renaming the helpers or importing a single module. Qualifying keeps each format's indentation rules separate and touches only the call sites. Other callers elsewhere still need checking. A test should confirm that a path with more than six coordinates wraps with the extra seven-space indent and that the caller's Indent is unchanged afterwards.